The Mirabex web service proxy does not behave like a normal SOAP client. A URL or default-credentials setting assigned to it never reaches the underlying client, so calls ignore the configured endpoint. The completion results for getProductKeyStatus and releaseProductKey always come back empty or default. Callers need the endpoint they set to be used and the server's real answers returned.

The proxy declares Url and UseDefaultCredentials as `new` auto-properties. They store values in their own backing fields and hide the base protocol's properties, so whatever a caller assigns is never seen by the base class that makes the request. I am forwarding both getters and setters to base rather than deleting the shadowing members. That keeps the public surface the same for any code that references them, and it leaves useDefaultCredentialsSetExplicitly, which other code in the class probably reads, where it is. The same fix goes into the Cylato proxy, which has the identical problem.

In getProductKeyStatusCompletedEventArgs and releaseProductKeyCompletedEventArgs, the results field is never assigned, and Result is a get-only auto-property that nothing sets. Result therefore always yields default(status) or false. I am adding an internal constructor that takes results, exception, cancelled and userState, passes the last three to the base and keeps results. Result then casts results[0].

The completion callbacks that raise these events still need a look to confirm they build the args through this constructor. Tests should check two things. Assigning Url on the proxy must be visible through the base property. Args built from a one-element results array must return that element from Result.